The utility class has no way to turn a colour temperature in kelvin into a light colour. It also has no shared way to tell what two touches did between two frames. Code that wants warm or cool lighting, or that handles two-finger input, has to roll its own version. I want two helpers. One gives the light colour for a temperature from about 1000 K to 40000 K. The other compares two touches' previous and current positions and reports whether they stayed still, swiped together or pinched, along with the movement or scale involved.

Today the class ends with a helper that writes a texture's PNG bytes to a path, and nothing covers colour temperature or two-touch gestures. For the colour, I'll use the common piecewise fit on kelvin/100, with the split at 66. Red is full below the split and follows a power curve above it. Green follows a log curve below and a power curve above. Blue is zero at or below 19, follows a log of t−10 up to 66, and is full from 66 on. Every channel is divided by 255 and clamped with Mathf.Clamp01, so the fit's overshoot never leaves 0..1, and alpha is always 1. The pow terms only run for t above 66, so t−60 stays positive. The green log term runs for any t up to 66 and the blue one only above 19, so the documented 1000–40000 K range never feeds the math a bad input.

For the gestures, I take each touch's movement from its position field. If both movements are zero, I return 512 and leave delta alone. If the dot product is above zero, I call it a swipe: I return 4 and set delta to the mean movement. Everything else is a pinch and returns 8, with delta.x set to the old distance over the new one. That includes a dot of exactly zero, such as one touch staying still. If the new distance is zero, delta.x is 1 so I never divide by zero. Both arrays must hold at least two touches, and callers should probably check that.

Tests should pin down a few cases:
- Around 6600 K the colour is near white.
- At 1000 K blue is zero.
- Two touches moving right return 4 with their average movement.
- Touches spreading apart return 8 with delta.x below 1.
- Still touches return 512 with delta unchanged.